The summon response handlers cast their UI-facing events with no channel argument: the page-state refresh, summon finished, hero redeem returned, and the time-limited and daily-change page updates. Every other logic-to-UI message travels on the "Logic2UI" channel. These summon events do not, so listeners subscribed on that channel probably never see them. The summon UI then fails to refresh after results come back from the server. All summon notifications should be delivered on the same "Logic2UI" channel as other logic-to-UI traffic, so the summon screens update reliably.

Each summon response handler follows the same steps. It reads the server response and writes the relevant data onto GS2CSHandler.BlackBoard under keys such as "RefreshCommonSummonData", "summonPoint", "newHero", "TimeLimitedSummonPageData" and "DailyChangeSummonPageData". Then it calls HUSingleton<MMMessageSystem>.Instance.CastEvent with an EventEnum value and nothing else. Those values are 召唤页状态更新, 召唤结束, 召唤兑换英雄返回, 限时召唤页面返回状态更新 and 每日变更召唤页面返回状态更新. A comment in the first handler stresses the order: the data is written before the event is cast, so listeners can read it when they handle it.

The likely problem is the missing channel. The UI side probably listens on "Logic2UI", which is also the name CS_Logic2UI uses elsewhere for logic-to-UI message ids. A cast without a channel either goes to a default channel or is filtered out, so the summon panels miss it. I still need to confirm how MMMessageSystem's CastEvent overloads route the second argument and which channel the summon listeners register on. Those two facts decide whether adding the argument is enough.

I will pass "Logic2UI" as the second argument at every cast site in this file, seven in all, counting 召唤结束 at each of its three places. One alternative is to change CastEvent's default channel. That would silently reroute every other caller in the project, so per-call arguments are the smaller change. Adding the argument only at the call sites the UI currently misses would also work, but it would leave the file inconsistent, so I am doing them all. Every BlackBoard write stays before its cast, so the write-then-cast order the comment depends on is unchanged. The else branches and error paths keep their current behaviour.

Because 召唤结束 is cast from three handlers, the normal summon, the daily-change summon and the time-limited summon, all three must move together. Otherwise a listener would get the event from some summon types and not others. I also need to check other places that cast 召唤结束 or listen for it, to make sure no listener is registered only on the old default channel and would stop receiving it now. Other UI work is happening at the same time, such as the status-text options and the equip-rebuild message id constant. It is separate from this file and does not change what I do here.

A test should register a listener on "Logic2UI" for each of the five events and feed each handler a successful response. It should then assert that the event arrives and that the BlackBoard data for its key is already in place when the listener runs. It should also check that a listener on the default channel, if the message system has such a thing, no longer receives these events. That keeps the routing behaviour fixed in place.